The trust-accounts screen no longer builds. The shared status, feature and scope types it uses have had members renamed: the success status, the link feature that says the PC can list trust, and the "this device" scope. The controller still refers to them by their old names. Nothing should behave differently for users. The Add button should appear under the same conditions as before, old PCs should still get the "needs updating" message, and removing a device-scoped entry should still send the client key. The controller only needs to follow the new names so the app compiles and works as it did.

Today the controller leans on three members of the shared types. CanAdd is true only when the list has the Success status, a non-empty WindowsUser and TrustOn. Opening the link throws "Galnevia on the PC needs updating." when LinkFeatures lacks TrustList. Removal maps an entry whose Scope is "device" to TrustScope.ThisDevice and anything else to Account. RemoveAsync passes the client key only for ThisDevice and an empty string otherwise. Those members now carry different names: the success status is Done, the feature flag is Trust, and the device scope is Device. So each reference has to move to the new name with the same meaning.

I could add the old names back to the enums as aliases and leave this file alone. That would keep two spellings of the same value alive across the project, and the neighbouring code (the texts, the SSH key and tunnel controllers) is already moving to the new names. Following the rename here keeps everything consistent. The one thing to be careful about is meaning, not spelling. Done has to be the plain success status. Trust has to be the feature that covers the trust list. Device has to be the per-device scope, or the wrong key would go out on removal. I still want to check how the other renamed switches in the text helpers read, so that no two cases end up on the same member.

A test should pin down four things. CanAdd is true only for a Done list with a signed-in user and trust on. A session without the Trust feature gets the "needs updating" error. Removing a "device" entry sends the client key. Removing any other entry sends an empty string.